In the resource pool dialog, if I type a CPU reservation above the CPU maximum, leave that field, and then move the memory reservation slider, OK no longer refuses the entry. The dialog closes with a bad CPU value. The vApp Resource Allocation page and its Resources settings behave the same way and let me move on. An invalid CPU reservation should keep the dialog open, or the page in place, no matter what I change in memory afterwards.

The dialog and the shared resources control each hold a CPU allocation control and a memory allocation control. Each has a reservation spin box and a track bar. Typing past the CPU spin box's maximum and leaving the field should mark the CPU side as invalid. A later change to the memory reservation probably re-runs validation in a way that looks only at the control that changed, or resets a shared validity state. That would drop the CPU error, so the accept button and the control's CanExit both report that all is well. I still need to read how the allocation controls report their state to the parent before settling on the exact cause.

The fix belongs in the shared code path, not in the dialog alone. The vApp wizard page and the vApp Resources settings use the same resources control, so the outcome should be that can-exit is true only when both the CPU and memory controls are valid at that moment. An edit on one side must never overwrite the other side's error. I also need to check the edge where the memory value itself is valid, set here to its maximum, so that it cannot be what blocks the dialog.

I want tests for both consumers. For the dialog, a timer finds the visible dialog, names the pool, enters a CPU reservation of the spin box Maximum plus one, moves focus to the memory spin box, and sets the memory track bar to its maximum. It then presses the accept button and asserts the dialog is still visible. For the control alone, the same steps run on a hosted control with both ranges capped at 1000, and CanExit must be false.